The transcoder's end-of-stream tracking is unreliable. When several inputs deliver their end-of-stream at the same moment, an input can be counted twice or an end-of-stream can be lost. The draining check can also fail when no filters are configured. Draining should start exactly when every input has ended, in both cases.

When a null sample arrives, the current code reads `eosArray[index]` with `Interlocked.Read`. If the value is zero it does a plain `eosCnt++`, and then it increments `eosArray[index]` as a separate step. There are two races. Two threads delivering end-of-stream for the same index can both read zero and both bump `eosCnt`. And the non-atomic `eosCnt++` can drop an update from a different input that ends at the same time. I fold the check and the mark into one step: `Interlocked.Increment` on `eosArray[index]`, counting only when it returns 1, and `eosCnt` itself goes through `Interlocked.Increment`. A lock would also work, but the interlocked calls already in this code are enough and add no contention.

`IsDraining` indexes `filters[0]` unconditionally, which probably throws or misbehaves when `filtersCount` is 0. In that case I treat one end-of-stream as enough.

A test should deliver many concurrent null samples on the same index and confirm `eosCnt` rises by one. It should also confirm that concurrent end-of-stream on distinct inputs makes `IsDraining` true, and that `IsDraining` works with zero filters.